The comment on the account-duration step in the import row handling says the filled-in ExpiredDate appears in both the error export and the row listing. That misleads readers about what the error export contains. The comment should describe accurately where the value appears.

When a row has no ExpiredDate, this block reads AccountDurationMonths from the reader type's metadata. If that value parses as a positive integer and the row has an IssueDate, the block fills ExpiredDate. The comment's example is 15/03/2024 plus 12 months giving 15/03/2025, written back as dd/MM/yyyy. The comment then says the error export and the row listing show this value. As far as I understand, though, the error export probably writes only the template's own columns. If so, a derived date would not appear there, and someone reading this comment could go looking for it or "fix" the export to match. I still want to confirm that against the export code before rewording.

The fix is to the comment only. It should say the row listing shows the value and the error export keeps the template's columns. The logic stays as it is: the parse, the greater-than-zero check, and the HasValue guard on IssueDate. The variable name creationFeePolicy does not match the AccountDurationMonths field it reads, and it is unclear why. Renaming it is outside this wording fix, so I leave it alone. No test is needed for a comment change.